Several identifiers and comments in the deployment and packaging code are misspelled. Examples are "langauge" as a parameter name and in a doc comment, "contentRrows", "newMethod1Constent", "dashcargNamespace" and a doubled "DashboardViewNameName". These typos make the code harder to read and search. They also hint at bugs that are not there. They should be corrected, and behaviour should stay exactly the same.

In the language-loading code, `SetActiveLanguage` takes a parameter spelled `langauge`. The body uses that name to set `_activeLanguage`, to do the null check, and to look up `langauge.ShortCode` on each sentence element. The doc comment on the sentence-parsing method has the same misspelling. I'll rename the parameter to `language` and fix the comment. The parameter is positional, so callers that pass it by position don't care about the name. A caller that uses the named argument `langauge:` would break, though. I need to search for that before I call this purely cosmetic.

The same cleanup covers the compatibility converters. There, `contentRrows`, `newMethod1Constent`, `dashcargNamespace` and `DashboardViewNameName` become `contentRows`, `newMethod1Content`, `dashboardNamespace` and `DashboardViewName`. These are all locals. The XML name strings they hold, such as the Dashboard namespace URI and "DashboardView", stay the same, so the generated documents should not change. I'll leave the existing comments' claims alone, including the possible null dereference on ContentRows, because they're outside the scope of a rename. Existing tests should pass unchanged. If a test exists for `SetActiveLanguage`, it only needs to confirm that sentences still resolve for the chosen language's short code.